Reading hardware and firmware version info from a DALI node can break when the memory bank read fails. The code reads response data even after an unsuccessful result. A failed read should just leave those version fields unset, so node info gathering carries on.

Right now `DaliCommLayer` reads memory bank 0 through `ConvertMemorybankNumber(0x00, ...)` and then copies `response.Data[0x01]` and `response.Data[0x00]` into `HardwareVersionMinor` and `HardwareVersionMajor` without looking at the result. The firmware revision read from the bank numbered by `ConstantTable.td(22)` does check for a null `response`. It still indexes `response.Data[0x00]` whatever `Result` says. When a device doesn't answer or the transfer fails, `Data` is probably empty or stale, so we either throw an index exception or store junk.

I'll guard both reads with `response.Result == CommunicationResult.Success` and keep the existing null check on the firmware path. The hardware path has no null check today, so I should find out whether that read method can return null. I'm not throwing or logging here: the version fields just keep their defaults. A test should simulate a failed memory bank read for each path. It should check that no exception is raised and that the version fields stay untouched, and that a successful read still fills them in.